The free-roam package test only collects one package from the default group, so it never checks that the counter goes past the first package or that more than one collected package is remembered. A game where the count sticks at 1, or where only the first package survives a restart, would still pass. The test should cover collecting two packages in one group.

Today the test triggers package_a and then package_blue with the car. It asserts the label "1 of 3" for Packages and the Blue Packages label. It checks the prefs for collected_coin_release_package_a, highest_nos_cache at 1 and highest_nos_cache1 at 1. After a restart it expects the !_NOSParent listing to read package_0_collected, package_0_new, package_0_new, package_1_collected. With one package per group, a counter that never increments looks the same as a working one.

I'll trigger package_b between package_a and package_blue, with a labels step after it. Then I'll assert both the "1 of 3" and the "2 of 3" labels, so each step of the count is pinned. highest_nos_cache should become 2, while highest_nos_cache1 stays 1, which shows the groups count apart. After the restart the listing should show two package_0_collected entries before the remaining package_0_new. That assumes the listing follows the order in which package_a and package_b were added, which I should confirm. The scene is also gaining a mission object. It probably doesn't touch these labels or prefs, but I'll check that the run output still matches.